The spring update loop in the levee DEM mat segment is harder to read than it needs to be. It has a flag, isContact, that is always true and is still tested in the break condition. The current length of a spring link is named Radius, which suggests a particle radius and misleads readers. A temporary Offset variable is used only once. The loop should read as what it is, a spring-link update, and the physics must not change: displacement, breaking, damping and integration stay identical.

In the per-element loop, each spring computes Distance between the two balls and takes its magnitude as Radius. It sets m.Dem.Displacement to Radius minus m.Dem.Length and derives a Hooke force. The spring breaks if isContact holds, it is not already broken, and the pull exceeds TensionStrength. Later, Distance is divided by Radius to get a unit direction for the damped force. isContact is set to true and never changed, so it has no effect on the branch. Radius is the stretched length of the link, not a radius, which is why the comments about stretching and pulling are harder to check against the code than they should be.

I'll remove isContact and drop it from the break condition. I'll rename Radius to linkLength in both places it is used, the displacement and the normalisation. I'll also fold Offset into a single statement that adds Velocity times TimeStep to Location. A plain rename is enough, and it is safer than reworking the force calculation. The same cleanups of an always-true break flag and a one-use position temp are being made in the related DEM modules, so the files stay consistent. Semantics are unchanged. The order of evaluation is the same: velocity is updated, then constrained, then used to move the ball. The division by linkLength still fails when two balls coincide, just as it did before. I leave that as it is.

Since nothing should change behaviourally, a test should run a fixed number of time steps on a small mat and compare against results from before the change. It should check ball locations, velocities, accelerations, and which springs end up IsBroken, with the arrows deactivated on exactly those springs. A case where tension just exceeds TensionStrength pins down the break condition.